When a command's callback contract requests fail in the toast callback XML handler, the exception is silently discarded, so nobody can tell why the remaining requests for that command never went out. Failures should be logged with the command name and cause.

Today, when a user command name matches a configured command, the handler loops over cmd.Callback.ContractList.Items and sends each contract request. The loop sits inside a try whose catch block is empty. A failure on one request ends the loop for that command, the rest are skipped, and nothing records it. That makes field issues hard to diagnose, and the same empty-catch pattern appears in several other places in this plugin.

I'm keeping the current control flow. One failing request still stops the remaining ones for that command, because per-request handling would change behaviour, not just visibility. I'm only adding a Logger.Log call at Error severity that includes userCommandName and ex.Message, and I'm updating the comment to say so. Logger probably needs its namespace imported in this file, which I still need to check. A test should force a request to throw and assert that the error is logged with the command name, and that later requests for that command are not sent.